Real-name verification is too loose on names and too strict on ID numbers. A name like "丑三" is accepted even though its first character is not a recognised surname. A valid adult ID whose last character is the check letter X should pass, because real players have such IDs.

The existing rule tests already reject names that are too short, too long or contain non-Chinese characters. They also reject bad trailing characters such as "Y" or a wrong digit. What they do not cover is whether the first character is a plausible surname. I plan to check the leading character against a known surname set. I prefer that to a looser character-class rule, which would still let "丑三" through. I need to confirm where the name validation lives in GameManage and keep the existing length and character checks ahead of the new one. That way "张A" and the others still fail for their current reasons.

The other gap is IDs ending in an uppercase X. Whatever computes the checksum has to treat X as the value ten and not reject it as a non-digit. The successful-registration test should also call CheckRealName with "张三" and an adult ID built by Id(30, "0101123X") and expect Adult. The theory should gain a "丑三" row that expects UnRegist. This pins down both the surname check and acceptance of the X check character.